When the engine stops polling a network (removing it, stopping it, or a panel being disabled), the polling thread keeps running. It only exits once the network is disabled. Stopping should make the thread end promptly, and a later restart of polling should work normally.

Today the polling thread's loop exits only when `!Enabled`, and that check sits after the search branch. A stop request that leaves `Enabled` untouched therefore does not end the thread. The thread keeps waiting on `arePooling` and working on each pass. I am adding a volatile `bStopPooling` flag on the server class. `StopPooling` stops the timer loop, sets the flag, and signals `arePooling` once so the thread wakes and sees it. The loop's exit check becomes `!Enabled || bStopPooling`. Because that check stays after the search branch, a running search still finishes first.

I could toggle `Enabled` instead, but that would mean disabling the network, not just ending polling. The flag also has to be cleared in the start path right before `trdPooling.Start()`. Otherwise a restarted thread would exit at once. Tests should check two things: after `StopPooling` the thread terminates without further timer ticks, and a stop followed by a start resumes polling.